The cars game has no shop screen. The start screen's shop button exists, but pressing it leads nowhere. Tapping the coins or gems counter while it shows its plus icon does nothing either. Players have no way to reach the place where they can buy currency, so the purchase flow and its revenue are cut off.

The shop needs to be reachable from three places:
- The start screen's shop button opens it on the coins tab.
- A tap on the coins view while its plus is visible opens it on the coins tab.
- A tap on the gems view while its plus is visible opens it on the gems tab.

The shop's close button or back returns to where the player came from. Each entry point should be reported to analytics.

Right now the screens init part declares shopScreen as an Option<GameUsableScreen> and always sets it to none, with a comment saying the build has no shop screen. The purchases init part takes the same Option<GameUsableScreen>, so nothing downstream can open a shop. The start screen's shopButtonOpt is handed to the base class, but nothing in this class subscribes to it. The currency views toggle their plus icon, but their click zone exposes no "player wants to buy" signal.

I want to build the shop once in the constructor. I will clone the prefab from currencyModule.shopScreen, parented under the main screens transform and set inactive, then wrap it in a ShopScreen.Init. It needs the shop dialog factory, the event stream, ads, the coins module and the optional premium currency module. I am typing the field as Option<ShopScreen.Init> rather than keeping the generic GameUsableScreen, because a visit has to carry a tab. Each open builds a fresh InitEphemeral with the tab and goes through changeTo. That keeps the screen object long-lived while the per-visit state, which tab is selected, stays ephemeral.

The other option would be to keep a single GameUsableScreen and set its tab before each changeTo. That is mutable state that could leak between visits, so I am not doing it. The purchases init part changes type to match, since it probably needs to know the shop to react to purchases made from it.

For the currency views I am adding buyClick on GameCurrencyView.Init. It is the click-zone onClick filtered by the showPlusIcon value, which means the view has to keep a reference to showPlusIcon. A click while the plus is hidden must not open the shop. That covers the case where the plus is hidden, most likely on the shop screen itself, so tapping the counter there will not re-open the shop.

The premium view only exists when premiumCurrencyModuleOpt is some, so that subscription sits inside a foreach. The same goes for startScreen.shopButtonOpt. Each entry reports an AE_MainMenu event with its own button value: Shop, CoinsView, or PremiumCurrencyView. Those enum members probably need adding if they are not there already. All subscriptions are bound to tracker so they are disposed with the init part. The class summary should describe the shop and its entry points. How close and back return is presumably handled by the screen machinery; I still need to check that.

Tests should pin down these behaviours:
- The shop button opens the shop on the Coins tab.
- A coins-view click opens it only while the plus is shown.
- A gems-view click opens the Gems tab.
- Nothing is wired when the premium module is absent.
- Each path reports the right analytics button.